Test code and some loading code keep downcasting the blast's resource manager to RMResourceMgr or RMSelectorMgr before they can call AddTestResources, SelectAt, Selectors, CheckResource or GetResource. The casts are noisy. They hide what the context really provides, and they fail only at runtime if the concrete type ever changes. Callers should be able to use Blast.Resources directly, with the compiler checking those calls.

Today `Blast.Resources` and `BlastContext.Context.Resources` are probably typed as a base resource manager. So every caller that needs test resources, selector slots or resource lookup casts explicitly. In this file the constructor casts to `RMResourceMgr` for `AddTestResources`. Two tie tests cast to `RMSelectorMgr` for `SelectAt`; one then passes the result to `palette.Initialize`, and the other uses `Selectors[0]`. The same pattern repeats in other test fixtures, the test context setup, and `AfterLoad` and hole loading, which call `CheckResource`/`GetResource`. The casts are redundant if the property exposes the concrete type.

I'll tighten the declared type of `Resources`, probably on the context/blast base and its `TestBlastContext` implementation, so it returns the selector-capable manager. Then I drop the casts everywhere. Adding interface methods on the base would also work, but it spreads selector concerns into the base. Changing the return type is simpler if every implementation already returns that concrete manager. I still need to check that no context supplies a different manager, because that would now fail at compile time rather than at the cast. `palette.Initialize` must still accept the new type. These tests are mostly compile-level: they should build without casts, and the tie tests should still produce ties with the selected 17ms and 42ms connectors.